This UI code no longer builds against the updated Node and AssetManager APIs. The texture request and child-node lookup now need every argument passed explicitly. Callers should be updated so that thumbnails still load and child collection behaves as it did before.

Today the thumbnail path calls AssetManager.RequestLDTexture with only the id, URL and the OnReceivedThumbnail callback, so it relies on default values for the trailing options. GetChildrenOfNodes calls Node.GetChildren with the named arguments deleted, addSelf and headOnly. Other callers are being moved to explicit positional arguments, so the signatures have probably lost their defaults, and GetChildren has probably dropped headOnly. That leaves these calls broken. I pass false, false to RequestLDTexture. I still need to confirm that those match the old defaults, so the lazy texture request keeps its behaviour.

For GetChildren I pass two positional falses. Named arguments would keep the intent readable, but only if the parameter names still exist. I have to check that the first bool is still deleted and the second is still addSelf, because a swapped order would silently change results. A test should check that GetChildrenOfNodes excludes the node itself and deleted children, and that an image with no texture still receives its thumbnail through the callback.